On the customer info form, when saving the customer information throws an exception, the code that runs next (the parent-record lookup and the masked-edit button handler) keeps going as if the save had worked. It should stop after a failed save. Separately, pressing help on a control without a tag, or whose parent has no tag, crashes with a null reference instead of showing help.

Two handlers call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before going on to split record tags and open related forms. I'm inferring that an exception inside the save sets mblnIsExceptionThrown but not mblnErrFlag, so a failed save still lets the follow-up work run against a record that may be half-saved. The smallest fix is to require both flags to be clear in both places. I'd rather not change the save routine to also set mblnErrFlag, because other callers may treat the two flags differently, and I still need to check where mblnIsExceptionThrown gets reset between calls.

The help lookup is entered when either the active control's Tag or its parent's Tag is non-null. It then calls ActiveControl.Tag.ToString() whenever the control has a name, which throws when only the parent is tagged. The else branch calls Parent.Tag.ToString(), which throws when only the control is tagged but has no name. I'll take the control's tag only when it has both a name and a tag, and read the parent's tag through Convert.ToString, which turns null into an empty string. Tests should cover a named control with no tag whose parent is tagged, a tagged control with no name whose parent is untagged, and a save that throws, confirming that neither follow-up action runs.